In list box items rendered with HTML text, link colors are applied the wrong way around. Unselected items show links in the system highlight-text color, which is often nearly invisible on a normal background. Selected items keep the regular link color against the selection background. Links should stay readable in both states.

In DrawItemHtmlText, linkColor starts as e.ViewInfo.LinkColor. It is then replaced by the look-and-feel's SystemColors.HighlightText whenever the item state does not include DrawItemState.Selected. That is backwards. HighlightText is meant to contrast with the selection background, so it belongs on selected items only. Unselected items should keep the configured LinkColor. The fix is to flip the inequality in the condition to an equality check and leave everything else alone. The resulting color is then passed to StringPainter.Default.Calculate as before.

There is no need to change LinkColor or the painter. The fault is only which branch applies the override. Items whose state includes Selected along with other flags still count as selected, because the check masks on Selected. A test should draw one selected and one unselected HTML item containing a link. It should assert that the selected item uses the system highlight-text color and the unselected item uses ViewInfo.LinkColor.